Menu price and time formatting depends on building an "en-US" culture at startup. Where that culture is unavailable or behaves differently on a device, prices and times can break or come out wrong. Output should stay "$5.50" and "5:30 PM" on every device.

Right now `Formatting` holds a static `_culture = new CultureInfo("en-US")`. Prices are parsed with the invariant culture but printed with `ToString("C", _culture)`. Times are both parsed and printed through `_culture`. So the whole class depends on the platform supplying full en-US culture data. That probably can't be relied on across Android builds: the culture may be missing, or its currency pattern may differ. I'll drop the field. Prices become a literal "$" plus `ToString("0.00", CultureInfo.InvariantCulture)`. Times get parsed and printed with `CultureInfo.InvariantCulture`, which still produces the AM/PM designator for "tt".

This is not an exact match for "C". Large prices lose the thousands separator, so 1234.5 becomes "$1234.50". Negative values come out as "$-5.00" instead of the currency pattern. Inputs that don't parse, like "Market Price", still pass through unchanged. Tests should pin "5.5" to "$5.50", "$5" to "$5.00", the pass-through case, and "17:30" to "5:30 PM".